After logging in, the "ID" cookie holds the user's plain number (bob gets "2"), and the server accepts whatever number comes back in it. The cookie should carry an opaque value that only the server can turn back into a user. Separately, opening a TopicView link for a topic that does not exist yet should show the "没有这个问题" message.

Right now AuthenticationUtil.EncodeUserId returns userId.ToString(), and TryDecodeUserId is just int.TryParse. Hand-editing the cookie to another number therefore changes who the site thinks you are, and the login test even asserts the cookie equals "2". I can't simply hash the id, because the server needs to recover it on later requests. So I'll protect the four bytes of the id with MachineKey.Protect under a purpose string of "ID" and make the result cookie-friendly with HttpServerUtility.UrlTokenEncode. Decoding reverses both steps. Any failure from a malformed token, a failed unprotect or too few bytes should return false with i set to 0, not throw. The login test then checks that the cookie exists and is no longer "2", and that the welcome page still greets bob, which confirms the round trip works.

In the ask-question test I want to pin down how a topic id behaves before it exists. I take MAX(TopicId)+1 from t_Topics and request TopicView for that id first, expecting "没有这个问题". I still need to check whether TopicView handles a missing id cleanly today. Once the question is posted, the new topic must receive exactly that id, so the earlier view must not have created or reserved anything.